The self-consumption settings panel in the service GUI no longer fits the reworked economic project model of the converter. It still reads and writes the project's old general-data and self-consumption sections and their old member names, so the GUI does not build against the current model. The panel should fill and collect the same values as before: direct-use flag, start year, person identity, one-off and recurring costs, grid power price, direct-use quota, EEG levy and grid price increase. Saved projects must show the same numbers, and entries must round-trip unchanged.

Today the panel fills its fields from `p_Projekt.Eigenstromnutzung` and takes the commissioning year and runtime for the start-year choices from `p_Projekt.Allgemein`. When it collects the input back, it builds a fresh `Konverter.Eigenstromnutzung` and sets `DirektverbrauchsquoteStartJahr`, `DirektverbrauchsquoteJahr1` and `EEGUmlage` on it. The converter's project model now groups these values differently. Self-consumption sits under `WirtEigenstromnutzung` and project data under `WirtProjektdaten`, which has `InbetriebnahmeJahr` and `Nutzungsdauer`. The quota, its start year and the levy are now called `DirektverbrauchsQuote`, `DirektverbrauchJahr` and `EEGUmlage_CtProkWh`. So the panel refers to members that are gone, and that is the whole cause.

I could add compatibility properties with the old names to the model, or put an adapter between the panel and the project. Both would keep two names for one value alive in the model, and other screens would keep drifting toward the old names. The panel only maps fields to properties one to one, so I point each access at its new member and change nothing else. Whatever is needed to build the panel outside the renamed calls stays as it is: `SetStartJahre` still runs before the other fields, and person identity is still compared against `JaNeinTyp.Ja`. The remaining members keep their names under the new section: `Direktverbrauch`, `Personenidentitaet`, `EinmaligeKosten`, `RegelmaessigeKosten`, `KostenNetzbezugsstrom` and `PreissteigerungNetzbezugsstrom`.

The semantics need a check, not just the names. I pass `Nutzungsdauer` where `Laufzeit` used to go into `SetStartJahre`. That is probably the same runtime in years, but it needs a look in the model, because a different count would change the list of start years offered. `EEGUmlage_CtProkWh` now states its unit in cents per kWh. The levy text box is neither scaled when the panel fills nor when it collects, unlike the grid price, which is shown times 100 and divided back on read. I leave the levy unscaled. The panel's label and any existing saved values should be checked to confirm they really are in ct/kWh, otherwise a factor-of-100 error would slip in silently.

The existing edge behaviour stays as it is. If no start year is selected, `CInt` of Nothing still stores 0 in `DirektverbrauchJahr`. With direct use switched off, the `IIf` still stores a quota of 0 whatever the spinner shows. The grid price still goes out times 100 for display. One thing to watch: `nudDirektverbrauchsquote.Value` is assigned straight from the model, so a stored quota outside the spinner's range would throw. Renaming does not change that risk, but `DirektverbrauchsQuote` should hold the same kind of value the old first-year quota did.

Beyond this file, any other screen or module that still uses `Allgemein`, `Eigenstromnutzung` or the old member names on the project probably has to follow the same way. The analysis module that fills the chart and table from a project is one example. I should also check whether anything writes the collected `Eigenstromnutzung` back into `WirtEigenstromnutzung`, so the assignment target matches the new section name.

A test should fill the panel from a project with known self-consumption values and collect them again. It should then assert that every field comes back identical: the grid price survives the times-100 and divide-back, the levy comes back unchanged, and the start year is one of the years derived from `InbetriebnahmeJahr` and `Nutzungsdauer`. A second case should switch direct use off and expect a quota of 0. It should also leave the start year unselected and expect 0 there.